Columns in our custom ListView column type show nothing. Setting the binding path builds a cell template, but the cell never displays the bound value. The converter-based setup also never reaches the column's display binding. Each column should show its bound data, formatted through the configured converter.

When BindingPath changes on a ListViewColumn, the property-changed callback creates a FrameworkElementFactory with no element type. It then sets margin, padding and border thickness on it and builds a Binding from the new value, but never applies that Binding. The result is an untyped factory carrying control properties and no content, so the cell renders empty. Separately, the method that builds displayBinding from a path, converter and converter parameter configures the binding and then drops it, so DisplayMemberBinding is never set.

I plan to make the factory produce a Label. Label is a ContentControl, so the Padding and BorderThickness setters actually apply to something. Then I bind ContentControl.ContentProperty to the path Binding. In the other method I assign displayBinding to DisplayMemberBinding. I still need to check how that assignment interacts with the cell template: GridViewColumn generally gives DisplayMemberBinding priority over CellTemplate. Tests should check that a cell shows the bound property, that changing BindingPath rebuilds the template, and that converter output appears.